When composing a Delete Ex or Move Cursor action with a position counted from the end of the data, the hex string the compose form produces is malformed. The from-end value is glued straight onto the previous byte with no separating space. For example, a Delete Ex with both ends counted from the end yields something like "05 10FF FEFF F5" instead of "05 10 FF FE FF F5". The action list needs cleanly space-separated byte pairs to be read correctly, so every from-end field should come out as its own pair of bytes, the same as the other fields.

In the compose form, each position field is written by taking a number, formatting it with ToString("X4"), and inserting a space after the second character. That gives a four-digit hex value split into two bytes, such as "FF FE". The literal prefixes behave differently. Strings like "05 10" carry no trailing space, while fixed fields like " 00 00" carry a leading one. So whenever a from-end value (0xFFFF minus the character count) is appended right after the opcode, or after another formatted value, nothing separates it. The field fuses with what came before.

The cause is one repeated pattern. Appending intTemp.ToString("X4").Insert(2, " ") assumes the string already ends in a space, and it never does. I see this in every from-end branch. In Delete Ex it happens where the end is counted from the end after the source cursor, where the start is counted from the end with the end at a position, where the start is counted from the end with the end at the source cursor, and where both are counted from the end. The cases with two formatted fields break twice: after "05 10" and again between the two values. The Delete Ex branch that appends the end position cmbCharacter2 as a plain number after a from-end start has the same issue. The source-cursor and destination-cursor "characters from the end" moves break after their " 00 00" field.

I could change the opcode literals to end in a space, but the existing convention is that appended fields carry their own leading space, as " 00 00" does. Following that convention keeps each append self-contained and order-independent. So I'll prefix " " to each formatted append at these sites rather than touch the prefixes. I'll leave the shared formatting as it is. The fix is small and local, and the Insert(2, " ") call already fits the convention once a leading space is added.

There are edge cases. A field now always gets exactly one space before it, so I must not add a space where one already exists. I need to check that each fixed site follows a literal with no trailing space or a previously formatted value. Counts bigger than 0xFFFF would make ToString("X4") produce more digits. That is not a spacing problem, and I'm leaving it alone. The " 00 00" fields and the non-from-end branches already space correctly, as the earlier "05 09 00 01 00 01" test expects, so they stay as they are.

Nothing outside this file should need to change. I'll still check whether any other compose branch not in this method uses the same bare append pattern. It probably does if it was written the same way.

A test should pin the exact string. I'll open ComposeActionListFrm and set numUpDownValue to 10. Then I'll select radioBlockDeleteEx with radioEndOfData1 and radioEndOfData2 both checked and click OK. The result should be "05 10 FF FE FF F5". That covers the opcode-to-field join and the join between two formatted fields in one check. The values FFFE and FFF5 correspond to 1 and 10 from the end, which also confirms the subtraction is unchanged.